Allocating a discharge bill across its payees (an insurer's credit share, the patient's payable share and any advance applied) has no automated test in BedShiftListBLLTests. A regression in saving the allocation, or in listing and reloading it, would go unnoticed. That matters because the save also changes the bill master, records the advance usage and adds to the insurer's used amount. I want one test that saves a realistic two-payee allocation and then checks both what the screens read back and what ends up in the stored tables.

BedShiftListBLL saves a discharge bill's payee allocation through SaveDisbillPayeeAlloc. It takes a DisbillpayeeallocDtomast that holds the bill-level figures, a list of DisbillpayeeallocDto payee lines and a list of DisbillpayeeAdvanceDto entries. GetDisbillpayeesearch lists allocations by hospital code and date range. GetDisbillPendingsinglesearchLoadmode reloads the lines of one allocation for the edit screen. None of these has a test. The save probably touches several tables at once, so a fault in any one of them would be hard to spot by hand.

I'll follow the pattern the other tests in this class use: call TestDb.StartPage, then empty every table involved (disbillmast, disbillpayeealloc, opbilladv, hospinsurancemast, patient, salutation, customer) so leftover rows cannot skew the counts. The seed data is a discharge bill D1 of 1000 on hospital 01, a patient with salutation alias "Mr.", a customer C1 named AXA GULF, and a hospinsurancemast row H1 with 100 already used. The allocation splits the bill into 800 credit to C1, tied to H1, and 200 patient payable on a line with an empty CU_CODE. It also applies a 150 advance from AR1. All lines share DP_NO 000007, and the save should return that number.

I don't want to test only round-trips, because the side effects matter most. After saving I will read disbillmast directly. It should now show dmc_cacr R, final credit 800, final patient payable 200, advance 150, and the allocation remarks. opbilladv should gain a row keyed by the bill's slno and AR1 under module IPC with amount 150. hin_usedamt on H1 should rise from 100 to 900, which shows the credit is added to the existing amount and does not overwrite it. Comparing amounts through CDec keeps the test independent of whether the column comes back as decimal or numeric text, since the DTOs carry amounts as strings.

There are a few edge cases in the data. The patient-payable line has no customer, so the reload query has to return it anyway. That probably means an outer join to customer, and the count of two lines is what checks it. Both dates are today at 11:00, while the search uses today to today, so the upper bound must include the whole day. Seeding a time of day catches a bare date comparison. Row order matters: I assume the lines come back in DPN_ROWSLNO order, so that the insurer line is first. I still need to confirm that the query orders them that way, or the test will be flaky. The claim number CLM77 is set only on the master, so reading DMC_INSCLAIM on a line row shows the reload joins back to the bill.

The search result's ptname should be "Mr. JOHN MATHEW", with the alias and the name exactly as stored. That is the current behaviour of this query, even though some other screens title-case names, so I will assert the exact string. DPN_TOTALAMT should equal the 1000 total.

No production code should need to change for this. The test pins down the returned number, the single search hit, the two reloaded lines with customer name, amount, patient payable and claim, and the four stored effects: bill master fields, advance row, insurance used amount and allocation type.